Sort and filter events (BeforeSort, AfterSort, BeforeFilter, AfterFilter) reach a table's handlers only through the single UserCode type in the table's own part assembly. The table's handlers are not all bound that way, so these events can miss code that should see them. They should reach every piece of the table's code, as the table's other events do, and a test should prove it.

Right now the sort and filter commands ask Filter.TableHandler for a method. That helper returns Nothing when t._assembly is Nothing. Otherwise it looks up "UserCode" in that assembly and binds the handler by name. Each command then calls ProjectLoader.RunUserCode for the before handler and for the after handler. So these four events depend on _assembly and on one type. I'd rather not add more cases to TableHandler. ProjectLoader probably needs a single RaiseTableEvent(t, name, args) that dispatches to whatever code the table carries, which I'm assuming is a collection like _codes. I still need to check how that behaves when the table has no code at all. Once that is in place, TableHandler has no callers and can go. Cancel and Canceled are read after the before event, and the after event gets fresh args built from the possibly changed Sort or Filter. Both of those must stay as they are.

The grid test swaps _assembly today. It should instead add GetType(Global.UserCode) to the table's code and take it out again in Finally, so no other test sees it. The test needs to pin down the full sequence of Before and After entries for sort and filter, including the "[客户姓名] IS NOT NULL" filter text. It also needs to check that every event arrives with the same _table.